The end-to-end tests that run the web client against a live mail server process do not cover the live-data view. Nothing checks that the latest processed mails the web API returns are the ones the mail server actually serves. A test is needed so that a broken pass-through on this route fails the suite instead of going unnoticed.

The fixture writes XML documents into a MailServerData folder, places a quarantine item, and starts MailServer.exe under mono on port 8091 with that folder. Tests then go through the web API, for example asserting that serverstatus/statusdata returns the DisplayName from GetServerStatusData.xml. The live-data endpoint for the latest processed mails has no such check. I follow the same pattern. I seed a GetProcessedLatest.xml built with ServerAreaTests.Document<TC.ProcessedEmail> and a recognisable Subject, "live-area-mail". Then I assert that the JSON from api/tellavel/livedata/processed/latest/127.0.0.1 contains "Subject":"live-area-mail".

The file name GetProcessedLatest.xml is my inference about how the mail server maps data files to operations, following GetServerStatusData.xml. I still need to confirm it against the server's lookup. This route takes the server as a path segment rather than the ?server= query that statusdata uses. It is called with TokenType.Single rather than Master, which I expect to be what the live-data controller accepts, but that is worth checking. The test pins one thing: a distinctive value comes back unchanged from the server's document through the web client. It does not check the full shape of the response.